The UI tests drive gestures by calling Xamarin.Forms' internal hooks directly: SendPan, SendTapped, SendBackButtonPressed, Activate. Each test file repeats that plumbing in its own way. The tests should instead perform taps, pans and back presses the way a user's touch arrives, through one shared helper, so they exercise the real input path.

Right now the Swipe helper in this test file runs on the main thread. It finds the Label in the digit's Grid at Children[1 + 2 * digit], casts its first gesture recognizer to IPanGestureController, and sends started, pan (0, totalY) and completed itself. The other test files do the same for taps and back presses, each in its own form. That skips the platform's touch handling, and the lookup code is copied from file to file. I want one set of helpers that injects touch through the Android host: Pan, Tap and Back. Every file can then import them statically next to AppUi.

Here, I still resolve the label on the main thread with OnMain, but the pan is injected from the test thread instead of inside the OnMain block. The index arithmetic stays as it is. A test should confirm that a positive or negative totalY still changes the digit in the same direction as the synthetic pan did. Digits(swipe) should read the expected value after the gesture settles.